The admin enums are named inconsistently. Some members are all caps (MENU, USER, DEFAULT, ENGLISH), some carry a redundant Admin prefix (AdminUser, AdminAgency), and a few names no longer say what they mean (AUTO and Netsport as data providers, ToEncode, NoOne). The enums are moving to one clear PascalCase scheme. The menu factory still uses the old names and has to be brought in line without changing its behaviour. Stored-procedure parameters, numeric values read from the database and the lock checks must all keep working exactly as they do now.

The menu factory uses the admin enums in several places. When it reads menu rows, it builds each AdminMenuEntity with AdminLanguage.DEFAULT and AdminDataProvider.AUTO and marks it unsaved with NetsportId = -1. PublishMenu, UnpublishMenu and RestoreMenu each fetch the current lock through GetCurrentLock(AdminDataType.MENU, menuId) and act only if the lock holder is the requesting user. DeleteAdminObject and FillAdminObject build their id parameter name from QueryHelper.GetTypeString(AdminDataType.MENU). Menu item labels are built as AdminEntityLocalized with AdminLanguage.DEFAULT. The DataType property returns AdminDataType.MENU.

The enums are being renamed across the project. MENU becomes Menu, DEFAULT becomes NotSet, ENGLISH becomes English, and the provider that used to be AUTO or Netsport becomes Dranelio. Other factories get the same treatment for User, Agency, Topic, Sport, Country, HighlightType.None and VideoStatus.CompressionAsked. Once the enums change, this file no longer compiles until every reference is updated. I am choosing a plain rename of references over keeping obsolete aliases on the enums. Aliases would leave two spellings in use indefinitely, and the goal is one naming scheme.

The main risk is anything that depends on more than the identifier. The label code casts the NAME_TYP_ID column to short and then to AdminDataType, and the comment says that column must stay smallint. So the underlying numeric value of every renamed AdminDataType member has to stay the same, or labels will resolve to the wrong type. The same applies to AdminLanguage, which another factory casts to int for @LAN_ID. I still need to look at QueryHelper.GetTypeString. If it builds its string from the enum member's name rather than an explicit mapping, renaming MENU to Menu would change the stored-procedure parameter name and break PD_ADMIN_MENU and PS_ADMIN_MENU. The same concern applies to GetInstance and any serialization that writes enum names.

The provider swap needs the most care. AUTO becoming Dranelio could be a pure rename, or AUTO may have been folded into another member. I need to confirm that the provider set on freshly loaded menu rows keeps its meaning, and that nothing downstream branches on the provider in a way that now takes a different path. DEFAULT becoming NotSet should be a rename. Probably nothing compares against it by name, but a quick search is worthwhile. The lock check in the three publication methods does not change logically: it still compares NetsportId values, and only the data-type argument is spelled differently.

Beyond this file, every factory and caller that touches these enums has to be updated in the same pass, or the build breaks. That includes the video, player and story factories, and anything binding enum names in configuration or UI. Where the video factory moves from ToEncode to CompressionAsked, I should check that the encoding-request condition still fires on the same status value.

Tests should pin the numeric values of the renamed AdminDataType, AdminLanguage and AdminDataProvider members, so a later reorder is caught. They should assert that GetTypeString for Menu returns the same parameter stem as before. They should also check that loading a menu yields entities with NotSet language, the Dranelio provider and NetsportId -1, and that label entities resolve from a smallint type id. Finally, publishing, unpublishing or restoring a menu should still be refused when a different user holds the lock.